When a customer's avatar string is relative or malformed, building the customer cell throws a UriFormatException, which can crash the list. The cell should show the default user icon in that case, the same as it already does for a null or empty avatar.

Right now the cell code sets customerIcon.Source from ImageSource.FromUri(new Uri(cell.Avatar)) whenever the avatar isn't caught by the earlier branch. The existing comment says only a null or empty avatar takes the default-icon path. Any other string that isn't an absolute URI, such as a relative path or plain junk, makes the Uri constructor throw. That exception happens while the cell is being built, so one bad record from the backend can break the whole view.

I'll use Uri.TryCreate with UriKind.Absolute so this check never throws. If it succeeds, I pass the resulting Uri to ImageSource.FromUri. If it fails, I fall back to ThemeUtils.GetDefaultUserIcon(), which is probably the same call the null or empty branch makes. Wrapping the constructor in a try/catch would also stop the crash, but it is noisier and costs more. The comment needs updating to describe the new behaviour. A test should check three things: an absolute http avatar still loads from its URI, a relative path gets the default icon, and a garbage string gets the default icon without throwing.